When the popup shows its placeholder label instead of real content and the box is too wide or too tall, sizing stops partway. The box gets clamped but is not centred as the later steps intend. The popup should size and centre correctly whether or not content is present.

In the size-change handler, when popupbox is wider than 0.9 of the sender's width, or taller than 0.85 of its height, the code clamps the request and sets StartAndExpand on the grid g. It then sets the same option on popupcontent without checking it. When the placeholder label replaced the content, popupcontent is null. The existing comment says the surrounding catch swallows the exception, so the clamping still happens but the centring further down never runs.

I'll guard both popupcontent assignments with a null check instead of restructuring the handler or relying on the catch. That keeps the behaviour for real content unchanged and lets the later steps run. It is probably worth checking other popupcontent uses in the file for the same pattern. A test should open the popup with null content in an oversized box and confirm that clamping and centring both apply without an exception.